In the shaft dialog, if I set a step's left edge to a tool outlet and then switch it to a rounding, the step still has no rounding after OK. Switching from a tool outlet to a rounding should leave the step with a proper rounding edge, like choosing rounding from the start.

In the edge-type conversion, the EdgeElements.Rounding case returns `this` and does not build a RoundingInput. So when the current edge is something else, such as a tool outlet, choosing Rounding keeps the old edge object, and the step's LeftEdge never becomes a rounding. The likely cause is that the branch was written as if the current object were already a rounding. Returning `new RoundingInput(this)` matches how the other cases probably build their target type from the current edge. I still need to check that RoundingInput's constructor accepts this source and carries over what it should.

One edge case needs a look. If the current edge really is a rounding already, this now creates a fresh copy instead of returning the same object, and that copy should still keep its values. The test drives the dialog through EdgeTypeSelect: it picks ToolOut, then Rounding, presses OK, and asserts that the resulting step's LeftEdge is a RoundingInput.